The factory default for the DALI 202 emergency prolong time caps it at a maximum of 5. The settings control lets users set larger values, so the stored parameter rejects or clamps them. The prolong time's maximum should follow the control's limit of 255.

InitializeFactoryParameterDictionary sets Max, then Min, then Value for each parameter in Parameters. For FeatureSet.Dali202.ProlongTime the Max is 5, Min is 0 and Value is 0. The summary says Max follows the settings control's limits where it has one, and it names the prolong time as an exception that keeps 5. Prolong time is something the user edits, though, so a cap of 5 disagrees with the control and probably blocks values the user is allowed to enter. The lamp times only get displayed, so their 5 can stay. I'll raise ProlongTime.Max to 255, which is the full byte range. I'll keep the Max-then-Min-then-Value order so Value 0 still falls within bounds. The summary also needs rewording so that only the lamp times are called out as keeping 5.

I still need to check where else a prolong-time limit of 5 might live, such as validation code or serialization to the device, so nothing else clamps the value. A test should confirm that the factory ProlongTime parameter reports Max 255, Min 0 and Value 0. It should also confirm that setting it to a value above 5 and up to 255 is accepted.